Several UI test classes each carry their own private helpers for the same jobs: writing a changed copy of LCTServer.xml to a temp file, finding a named control, reading a private field, and looking up chips and controller items. The copies have drifted apart. They use different temp-file prefixes, and they differ in whether a missing element is created and in how it is found. The scanner step tests should use one shared set of helpers, like the other step tests, so that a settings tweak means the same thing in every test class.

ScannerStepTests has its own Settings(params string[]) helper. It loads LCTServer.xml and, for every Controller, takes each direct child element by name. If that child is missing, the helper adds it, then sets its value and saves the result under an "i7-" temp name. Dialog<T> reads a private field of ConfigGuid_ScannerInfo through its own BindingFlags reflection. AssignerControllerStepTests and the step 6 tests each hold a third and fourth variant of the same ideas. One of them works by plain text replacement of "<scan>S8_Scan</scan>", which breaks quietly if the file's formatting changes.

I am putting the shared pieces on TestWindow as public static members: Settings, with both an Action<List<XElement>> overload and a name/value overload, plus Set, Get, Field, Chip and ControllerItems. Each test class pulls them in with using static NovaLCT.Tests.TestWindow. In this file that means the private Settings goes away, along with the System.Reflection import it no longer needs. Dialog<T> becomes a one-line call to Field<T> on the found page.

The semantics differ in one place. The shared Set finds an element with Descendants(name).First(), so it reaches nested elements such as width or scan, but it expects the element to already exist. The old scanner helper only looked at direct children and created the element when it was missing. The coefMode test depended on that creation. I could make the shared Set create missing elements too, but that would hide typos in the other tests, where a wrong name ought to fail loudly. So the chroma test says what it means: it uses the Action overload and adds a coefMode element with the value ChromaMode to each controller. If LCTServer.xml ever gains a coefMode element of its own, that test would then have two, and it should switch to Set.

I am also dropping SetLoadAndSave_WithNoController_SayThereIsNone from this class. It points OpenScannerStep at a nonexistent settings file rather than at any scanner setting. I still need to confirm that the "当前无控制系统!" message for set, load and save without a controller stays covered somewhere, so the behaviour doesn't lose its test. Field<T> uses owner.GetType(), which is ConfigGuid_ScannerInfo itself here, so the private dialog fields resolve as before. If the page were ever a subclass, fields declared on the base would not be found, which is worth knowing.

The remaining scanner tests should pass unchanged. Above all, the chroma test should still get exactly one message when the hardware is set, refusing the 64x64-exceeding size. That proves the added coefMode element reaches the loaded controllers. The assigner and step 6 tests should also still pass on the shared Settings("width", 200) and Settings("scan", "S6_Scan"), which shows the name/value overload behaves like the helpers it replaces.